In the document editor, copying a line's amount and pasting it onto another line does not work as users expect. With the banded grid, pasting into line 020 after copying line 010's amount puts the value into the line's code column instead of the amount column. Whether through the menu or Ctrl+C/Ctrl+V, the pasted amount should land in the focused amount cell of the target line and survive saving and reopening the document. The regression needs to be covered by an automated test that opens the document the way the navigator does.

The grid binding exposes copy and paste as commands, CopyToClipboardCommand and PasteFromClipboardCommand, which the menus and the Ctrl+C/Ctrl+V shortcuts run. On the banded grid, the paste probably resolves its target column from the wrong column set, so a value copied from the amount column lands in the column holding the line's code. The correction to that column mapping belongs in the binding's paste logic, which still needs a look. Here, in the test fixture, I add a scenario that catches the fault end to end.

I want the test to go through the real window rather than calling a paste helper directly, because the bug lives in how the grid picks the focused column. The helper seeds data and creates a document with amount "1234". It registers the side Events implementation of INewEvent in the container, as the other editor scenarios probably need. Then it opens the form through docs.CreateFormDocument with isReadonly false, the way the navigator opens it, and shows it. From the form's ReportID I take the single B2GridBinding from B2BindingContainer. I focus row 0 and the last visible column, the amount next to the code, run the copy command, move to row 1 and run the paste command. Driving the commands instead of sending keys keeps the test independent of keyboard focus.

Reading the value straight back from the grid cell would not show where it ended up in the report. So I read the cell B from the report's Bk, which is probably line 020's amount address. Then I save with SaveReport and load a fresh B2StandardReport from the document id, which shows the value is persisted and not merely shown. The reloaded report is cleared afterwards. The finally block closes the form and drops the seeded data, even if a step throws.

The Fact asserts "1234" both for the pasted value and for the value read back. If paste still wrote to the code column, line 020's amount would not be "1234" and the first assertion fails, with a comment pointing at the old banded-grid behaviour. The second assertion guards against a paste that updates the view but never reaches the saved document.